When the serial port to the GPRS modem cannot be opened, the connector's state machine just stays in the open-port state and goes no further. It should instead finish cleanly in its final state and request a reboot, so the device can recover rather than sit stuck.

Right now openport has only one outgoing edge, to waitCTSS, guarded by IsPortOpen. The comment beside it says this plainly: with no edge for a closed port, a failed OpenPort leaves the machine in OpenPortState. Nothing moves it on, so the connector never reaches final and nobody asks for recovery. The other states already pair a condition with its negation. reset goes to openport on IsPowerUp and to final on Not(IsPowerUp). I'll give openport the same shape: a second edge to final guarded by Not(new MemFunc1(IsPortOpen)), with RequestReboot as the action.

I'm choosing a reboot request over a self-loop retry like the waitCTSS polling with Pause. A port that fails to open is probably not cleared by waiting. I still need to check that RequestReboot matches the action delegate signature that AddEdge expects. I also need to check how final handles a reboot request, and I'll rewrite the comment. A test should open a port that fails and assert that the machine ends in final with a reboot requested. A second test should confirm that a port that opens still goes to waitCTSS.